The window test classes for contacts, the eContent main window and the eWriter main window each carry their own copy of the same machinery. Each has its own queue of answers for modal windows, its own UI-thread runner with an answering timer, and its own click, press, grid and row helpers. The copies have already drifted apart: some skip progress dialogs and record the captions they answered, and one does not. The contact content tests should use one shared way of running a job on the UI thread and driving windows. Their own code should shrink to what is particular to them, without changing what the tests check.

Today ContactContentTests keeps a private Answers queue and a RunUi of its own. RunUi posts a job to UiThread.Host and starts a 50 ms WinForms timer that hands the topmost visible modal form to the next queued answer. Inside the job it points Database.DirectoryPath and DataPath at the test's temp folder, sets DbUtils.ActualConnectionString with ";Pooling=false" and asserts that SetupDatabase succeeds. It then runs the job, closes every form except the host, and rethrows any captured failure. On top of that sit Pump, Member, Click (reflection into BarItem.OnClick), All, Press, Grid, Rows and ChooseFile. EContentMainTests and EWriterMainTests hold near-identical copies. Theirs differ in ignoring dlgProgress in the timer and keeping a Seen list of answered captions.

Three copies of the same runner mean a fix to the answering loop or the cleanup has to be made three times, and they already disagree. So I am moving the runner and the window helpers into a shared MustInherit base class, WindowTests, next to the UiThread module. That file already holds the assembly-wide setting that stops tests running in parallel. The base class owns the protected Answers queue and Seen list and a RunUi(Action) that does the thread hop, the timer, the cleanup and the rethrow. The base class cannot take a typed window, because the contact tests open their windows inside the job while the other two classes build a main form first. An Action is the common shape.

ContactContentTests then inherits from it. Its own RunUi shrinks to the database setup it alone needs, the folder, data path, unpooled connection string and SetupDatabase assertion, followed by the job. It hands that lambda to MyBase.RunUi. That private RunUi has the same Action signature as the base one, so I declare it Overloads and call MyBase explicitly, so that it does not recurse into itself. The existing tests keep calling RunUi unchanged. The note about not calling FbConnection.ClearAllPools goes from here. The Pooling=false setting that it explains stays in the contact RunUi.

The shared grid helpers take the view object rather than the window and a property name. That lets them serve views reached in different ways. So SelectRow and TypeInRow become Grid(Member(Window, View)), and the delete-note assertion becomes Rows(Of Object)(Member(Editor, "UiNotes1")). Member, Click, Press and Pump must be accessible from the base for the remaining calls here. ChooseFile leaves this class. If the file-attachment steps still use it, it has to live in the base too, and that needs a look.

One behaviour does shift. The shared timer passes over dlgProgress, and the contact runner did not. If a contact test ever queued an answer meant for a progress dialog, that answer would now go to the next window instead. That is probably never intended, but the queued answers in these tests are worth checking against it. The old contact runner waited three minutes before declaring a hang, and the writer's waited two. Whatever timeout the base uses now applies to all of them, so a slow contact test should still fit inside it. The other two classes must be moved onto the base in the same step, and their Seen-based hang message needs to survive.

No new test is needed; the existing contact tests are the check. They should pass unchanged, with the note deletion still leaving UiNotes1 empty and the stored Note collection empty. A hung window should still fail with the hang assertion rather than block the run.